The RTAList report, like many of its sibling reports, is filled in at run time by callers that set named parameters such as company name, address lines and print date. The report does not declare those parameters itself. As a result, callers cannot reliably set them and the header fields come out empty or fail. Each report should declare every parameter its callers supply, and keep them hidden from the end user.

Today the RTAList constructor only calls InitializeComponent. Whatever parameters the designer code defines are all the report has, and the values callers expect to pass by name are probably absent. Those are CCompanyName, the CAddress lines, CCityStatePin, CTeleFax, CIECode, CSTRegNo, IsPrintDateNull, reportHead, the Company* set, CPrintDate, CHead and others. Lookups by name into Parameters then find nothing. I still need to check how the callers assign them, but the names have to match exactly, including case.

I plan to register the names in the constructor right after InitializeComponent. Each becomes a DevExpress Parameter with Visible set to false, so the parameter prompt never shows them to users. The other reports get the same loop with their own name lists. I am choosing this over editing each designer file because the loop is compact and easy to compare across reports. It also leaves generated code alone. One risk needs a check first: if InitializeComponent already declares one of these names, adding it again would create a duplicate. A test should construct RTAList and confirm every expected name appears exactly once in Parameters and that each one is hidden.